Placing a unit from the tutorial's unit-placement flow can crash with a null reference. That path places units without anyone having clicked a selector button first, so no button has been picked. The tutorial placement should finish cleanly and still report whether the player now has eight units.

The placement method puts the archetype on the map and draws HP and mana. It then hides the selector button held in CurrentSelectedTN by turning off its game object. After that it returns whether the player's unit count equals 8. The existing comment already says TutorialUnitPlacement calls this without a prior selector click. In that case CurrentSelectedTN may be null, and calling gameObject on it throws before the count check runs. I could try to give the tutorial a selected button before it calls in. But the tutorial has no real selector button, so inventing one would be artificial. The simplest correct fix is a null guard here: if there is no selected button, there is nothing to hide.

Only the hide step changes. The placement, the HP/mana drawing and the return value stay as they are. A test should call the placement with no selector selected and check that no exception is thrown. It should also check that the result still reflects whether the unit count reached 8.